Several test classes (war, shop, dark dragon, card and probably others) each define their own private helper that reaches into `World.Players[1]` to get the logged-in Demo player. DarkDragonTests also keeps its own helper for opening a scene after loading data. The index and the "which player is me" knowledge end up copied in many places. Tests should get the logged-in player and open a scene straight from the shared test game, so each suite stops repeating this setup. The suites' behaviour and assertions must stay exactly the same.

Right now WarTests has a static `Demo(TestGame g)` that returns `g.World.Players[1]`, and it is used in many places: `WarUnit(Demo(game))`, `Ext(Demo(game)).WarUsed`, `Demo(game).Mp`. ShopTests and CardTests have the same helper, written with the full `GameServer.World.Player` name. DarkDragonTests has it too, along with a private `Open(scene, setup)` that builds a `TestGame`, logs in with "sceneLoadData" and then runs the "scene" command. So the same fact, that Demo is the player at index 1, is written out in at least four files. If the seeded world ever reorders its players, every one of those copies breaks together.

The cause is that `TestGame` exposes the `World` but does not expose who is logged in. I want to give `TestGame` a `Demo` property that returns the logged-in player, and a static `TestGame.In(scene, setup)` that covers the open-scene pattern from DarkDragonTests. I am keeping the name `Demo` because the assertions and messages already read that way ("Demo attacked Grimm for ..."). That makes each call site a direct swap from `Demo(game)` to `game.Demo`. Another option is to keep a per-class helper and send it through some shared base class, but the tests already build everything around a `TestGame` instance. A property on that instance is the smallest change and reads naturally. I will probably keep `Players[1]` as the body so the behaviour matches exactly. Resolving the player by name would be nicer, but it could change results if the seeded data has duplicates, so I will hold that back for now.

In WarTests the `War` helper still sets `w.Players[1].Mp = 60` inside its setup lambda. That runs against the `World` before any `TestGame` exists, so `game.Demo` is not available there. That line stays as it is. Likewise, the `Select` helper and the `War` factory stay in the class. The refill test then checks that `game.Demo.Mp` is 40 after the 20 MP refill. That only holds if `game.Demo` returns the very same `Player` object that the setup changed, not a copy, so the property has to return the live reference from the world.

The other edits follow from this. ShopTests, DarkDragonTests and CardTests drop their helpers and switch to `game.Demo`. The `Mine` helper in CardTests becomes `g.World.CardsOf(g.Demo)`. DarkDragonTests replaces `Open(...)` with `TestGame.In(...)`, which must keep the same order: login through "sceneLoadData", then the "scene" command, with setup applied while the world is built. Any other suites with the same private helper should be found and converted as well. Once they no longer need the `GameServer.World` type, any leftover using directives should be checked.

No new behaviour is tested here. The existing suites are the check: every assertion should pass unchanged. The refill MP check and the `WarUsed` counts are the ones that prove `game.Demo` is the same live player the screens act on. If I add anything, it would be a small test that `game.Demo` is the player whose name the screens show as logged in.